Pages that the viewer renders ahead of time, before they scroll into view, do not look right when they finally appear: the page shows without its white paper background. Pages drawn on demand look fine. A pre-rendered page should look exactly like one drawn on demand, with white paper behind its content, so that pre-rendering stays invisible to the reader.

The viewer already centres, scrolls and mirrors pages. It also keeps a cache of pages near the visible ones, which the existing test checks through `IsPageCached` once pages 4 and 5 are in view. Page 6 is among those cached pages. My guess is that the cached image is drawn onto a surface that is never filled, so the blank areas stay transparent and the viewer's background shows through. The on-demand path probably fills the paper first. I will check both paths, then paint the paper colour into the cached render itself. Painting white behind the page element would also work, but it would leave the cached bitmap different from a fresh one, and the difference would come back wherever that bitmap is reused.

The test should go on from the existing scenario. It calls `GoToPage(6)`, pumps messages, and then checks that the first child of `ViewElement` is page 6. It then draws the viewer with `DrawToBitmap` and reads one pixel, mapped with `PointToControl` from a point 150 units right of `PageRectangle.X` and 200 down. That pixel must be `Color.White`. The test pages carry content, so I need to confirm that this spot is blank paper. I will rename the test to say it checks paper as well.